Tapping an already highlighted option a second time removes its highlight. In the high contrast theme it also keeps the numeric editor closed, but in the other theme the editor still opens. The second tap should behave the same in both themes.

Right now, when an option is un-highlighted in the high contrast theme, that branch calls ClearFocus on every field in ListatViewEdit and sets CzyUkrywacKlawiature to false, so the editor is skipped. The matching branch for the other theme only restores the colours. It sets the background tint to Pomocnicza.KolorTlaAplikacji, the text colour, and the icon tint. It never touches focus or the flag. Because CzyUkrywacKlawiature stays true there, the editor opens even on the tap that removes the highlight, and an inline field can keep focus for an option that is no longer selected.

The simplest fix is to repeat the same two steps inside the other theme's un-highlight branch. I could lift them out of both branches into one shared spot, but that would risk running them on the highlighting tap too, so I keep them inside the un-highlight path. The comment that calls this high-contrast-only also needs rewording. A test should check, in both themes, that a second tap leaves no focused edit field and opens no editor, and that a first tap still opens the editor.